Two gaps in plan editing. When a text element is emptied and then deselected, it shows "Enter text", but the plan is never told, so the saved content stays blank. Also, pressing Info on some selected native plan elements does not open the inspector. Both should work.

In the text view's Deselected, SetPointerOver(false) and SetSelected(false) run first, and only then is a whitespace-only textContent replaced with "Enter text". I suspect SetSelected(false) is where the edited text is pushed out as setTextElementContent, so the placeholder lands too late and the host gets the empty string. Moving the placeholder check before those two calls fixes this without a second push. The test types into element 40, sends 13 Backspace key presses to clear it, taps elsewhere and expects setTextElementContent(40, "Enter text").

For Info, PlanElementView does not yet declare ISelectable or IInspectable, so the selection and Info paths probably never treat those views as inspectable. I will have the base class implement both. It already has do-nothing selection callbacks, so subclasses keep working. The test taps the element near the top edge and expects requestInspector(10) after Info.